The tank setup in this test harness stops once it has wired the item box descriptors and the fish, snail and crab prefabs. Several parts of the tank are never prepared. The fish, plant, snail and crab roots stay inactive. The fish bowl, the gacha machine UI and the adult-fish gift UI have no audio clips, no descriptor entries and no cards. Code that touches these parts can fail or behave differently than it does in the game. The tank needs to come up fully populated so those flows can be exercised.

Right now the tank fixture fills the item box descriptors through Fill and Set and then registers the FishUI, SnailUI and CrabUI prefabs. Nothing else on the tank gets set up. The roots under m_fishesRoot, m_plantRoot, m_snailsRoot and m_crabsRoot are left as they are. The FishBowl, the m_gachaMachineUI and the m_fishAdultGiftUI keep empty serialized fields. Anything that plays a sound by index, looks up a sprite by type, or deals cards from the board will probably index into nothing.

I'll keep using the reflection helpers already in this file rather than adding setters to the game types. Get, Set, Fill, Child and Blanks cover it: blank AudioClips in the counts each UI indexes (2, 2 and 3), and descriptors with fresh Sprites. For the gacha I fill four descs in the order Food, Gold, Heart, BreederFame. For the gift I index the descs by the integer value of GameMgr.ItemBoxType. That assumes Food, Gold and Heart map to 0 to 2, which I still need to confirm against the enum. The three Card components go under the card board as children named Card0 to Card2, and I append them to its existing m_cards list. So that list must already be non-null.

In the lookup helper, TypeOf should also accept GameMgr, and Show should resolve "GameMgr" to GameMgr.Instance so its state can be inspected. A test should check that all four roots are active and the clip arrays have the expected lengths. It should also check that each desc's type matches its slot and that m_cards holds three cards.